In the escort scene where the carts run (scene 10500), opening the map window asks the server for the carts' places. Nothing handles the answer, so no cart icon appears on the map. Players escorting a cart should see where their cart is on the map.

Today FECarProxy can send the position request 11406203 through sFECarPositionInfo. It never listens for the reply 51406203, though, so the cart's kind, px, py and roleId are dropped. The map window builds a CurrentMapPanel, which already has a dartMove that places a cart icon, but nothing calls it. So I need a proto type for the reply. The proxy has to decode it into a UsData and raise a notification. Then the map window has to pass that notification to mapPanel.dartMove. I'll do the last step with a small mediator inside MapWorldWindow. It gets registered when the window opens and removed in destroy. That way a reply that arrives after the window closes never touches a disposed panel. This is better than having the proxy reach into the window, which may not be open. A reply with a nonzero error code is ignored.

The test plays the Escort stage. It clicks the minimap background, then checks that the outgoing traffic contains "11406203 {}". It also checks that the icon named 5001 under currentMapPanel shows the sprite dart_1, which pins down the full trip from server reply to map.